Partial failures during data backup and restore are not reported reliably. When some tables fail to export or import, the progress UI can mark the job as done before the "成功/失败 N 张表" summary is attached, so it may briefly look like a clean success. The summary can also replace a real failure message from the error path. If unpacking an uploaded archive fails, the import job is never marked finished, so anything waiting on it keeps waiting. Repeated backups in the same session should also not trip over a temp folder that was already deleted.

Right now the export and import routines mark the job finished in their finally blocks (the export one at least deletes the temp folder there). The partial-failure check on expFailNum or impFailNum runs after the whole try/catch/finally. That causes two problems. A caller polling the job can see IsFinished true while ErrorException is still null, and treat a partial failure as success. And if the catch block already stored a real error such as "数还原份失败：…", the later count check overwrites it whenever any table failed, so the actual cause is lost. The fix is to set the partial-failure exception at the end of the try body, after zipping on export and after CurrentStep reaches TotalStepCount on import. Then it is in place before finally runs, and it never runs on the catch path. A try body that returns early through the `job.IsFinished` check skips it, as it did before.

In the import setup, the unzip-failure branch sets ErrorException and returns guid. Judging by the fix, no finally covers that branch, so IsFinished stays false. I set IsFinished there too. After the temp directory is deleted in finally, I also null out _fileDirectory so a later run on the same instance does not try to delete a path that no longer exists. The parameter-table import/export class has the same structure, so it gets the same treatment.

Tests should check three things. When some tables fail, ErrorException is already set whenever IsFinished is observed true. A thrown exception keeps its own message even if fail counts are nonzero. A corrupt archive ends with IsFinished true and the unzip error message.